The Leave handlers on the parameter form upcast their NumericUpDown fields with "as UpDownBase" before checking for empty text. The cast is always redundant, since a NumericUpDown already is an UpDownBase, and it draws compiler and analyzer warnings. It also suggests the result could be null, which misleads readers. The handlers should read cleanly with no redundant casts, and their behaviour must not change.

Each Leave handler for temperature, EB, sound speed, heading, pitch and roll assigns its numeric control to a local UpDownBase variable with "as UpDownBase". The only use of that local is to read Text and check whether the box is empty. When it is empty, the handler falls back to a default: 20 for temperature, 0 for EB, heading, pitch and roll, and the unit default for sound speed. Because NumericUpDown derives from UpDownBase, the "as" conversion can never fail, so it is just noise. I could also drop the local entirely and read Text straight from the field. I'm keeping the local and only removing the cast, though, so the change stays minimal and the handlers keep their current shape.

An implicit reference conversion yields the same object, so Text, Value and every fallback behave exactly as they do now. No other file changes alongside this one, so there is nothing else to check separately. No new logic needs a test. A quick check that leaving each box empty still restores its default value is enough to confirm nothing changed.